The plant-count error messages in GameController's Start and SetUpgradeLevel are written as interpolated strings. The only thing interpolated is a literal number such as 2, 3 or 4. This adds needless noise and formatting work, and code-style analyzers flag it. The messages should become plain string literals that read exactly as they do now, with no change in behaviour. This belongs to a wider cleanup of small redundancies of the same kind across the gameplay, field, level and analytics scripts.

In both Start and SetUpgradeLevel, each upgrade branch checks plants.Count against a fixed minimum: fewer than 2, 3 or 4. When the check fails, it logs an error with Debug.LogError and then returns or breaks. The messages use C# interpolation, but the only hole holds a constant literal, as in "Plants less then {2}". The braces do nothing except make the compiler format an integer into text that could simply be written inline. Analyzers call this a redundant interpolation, and it hides the fact that the message is really fixed.

The fix is to drop the dollar sign and write the digit straight into the text. The rendered output stays identical, including the existing "less then" wording, which I leave as is so log searches keep matching. One alternative the code suggests is to interpolate the real threshold or plants.Count instead, which would carry more information. That changes the message content, though, and goes beyond a no-behaviour cleanup. A second alternative is to factor the six near-identical checks into a helper. That is a larger refactor than this pass calls for.

I apply the same treatment in the other scripts touched by this cleanup: the literal "{100}" in the LevelController progress text, HeaderAttribute shortened to Header in GrassField, an inline out var in AnalyticsController, and an inlined temporary in GameplayBot. No test is needed beyond confirming that each log message's text is byte-for-byte unchanged, for example "[GameController - Start] Not enough plants. Plants less then 3".